When an inspection is saved with non-numeric re-inspection days such as "x", the save silently stops and no message appears. Other failures during save are also swallowed. Users should always see an alert, and the UI tests should check that they do.

The view model checks re-inspection days with Convert.ToInt32. That call throws on text like "x", and the catch around the save swallows the exception, so nothing is shown. The view model is moving to int.TryParse, which makes non-numeric text fall into the same to21numeric alert as an out-of-range number. Its catch is also meant to show the error now. The current HiveJobTests only cover 22 (rejected) and 5 (accepted), so neither path is tested.

In the test I type "x" into Days, tap Save, expect the to21numeric message, and then tap OK. I also need a case that reaches the catch. I probably do this by typing into the field after the Colonies label with no value, which likely blanks it, and I expect a "Failed" heading. Then I put 2 back into Colonies so the later honey-harvest check runs as before. I dismiss each alert with OK so the next tap hits the page.